In a Sudoku level, the hint button always appears used up or unavailable from the moment the level opens, so the player can never ask for a hint. Each level should start with one usable hint that can reveal a correct cell. Separately, pausing the play panel can crash when its CanvasGroup reference has not been set yet.

Right now InitPrompt_btn disables the Button component, hides the button's own Image and shows the first child's image, which is the used state. So every level starts with the hint already spent. I want the reverse: the button enabled, its own image visible, and the child's "used" image hidden, giving one hint per level. For a hint to fill in a correct number, each cell has to know its answer. So when the level loads, alongside SetGridTopicValue I also pass currentLevel.Solution[i] to each GridItem through SetGridSolutionValue. The hint click handler that reads that value and then switches the button back to its used look probably still needs a look elsewhere.

OnPause has a plain bug. When canvasGroup is null it calls GetComponent on the null reference, which throws before blocksRaycasts is set. Assigning the result fixes it. Tests should check that a freshly started level shows the hint button usable with the child image hidden, and that pausing does not throw.